Several config tables, including the family trial member table, are loaded into a dictionary keyed by `Id`. These tables are really plain lists whose rows need not have unique ids. Loading such data should keep every row, in file order, instead of depending on `Id` being unique.

Right now the constructor reads `_buf.ReadSize()` records. Each one is deserialized, appended to `_dataList`, and also inserted into `_dataMap` with `Add(_v.Id, _v)`. A .NET dictionary's `Add` throws when a key repeats, so one shared `Id` stops the whole table from loading. Even when ids happen to be unique, the map is extra memory for lookups these list-style tables probably do not need. The same generated pattern appears in the NPC, map, skill, pet and GM tables, so I am treating all of them alike.

I could make the insert tolerant with the indexer or `TryAdd`, but that silently drops or overwrites rows. The cleaner fix is to keep only `_dataList`. Since these classes look generated, I would change the table mode at the schema level and regenerate, not hand-edit each file. Any `Get`, `GetOrDefault` or indexer members that use `_dataMap` probably go away with it, and I still need to check every caller for lookups by id and move them to searching the list.

A test should load a buffer containing repeated ids and assert two things: construction does not throw, and the list holds every record in read order with a count equal to the size read.